Across the local API tests, creating an issue or workgroup and reading back its id is written out by hand each time. The copies drift: some check the response status and some do not. Tests should share one way to post and get the id, so setup failures show up clearly and the tests stay short.

In this AI services test, I post to the versioned issues route with a title and a summaryId. I then parse the body with JObject and cast the "id" field, and I never check the status code. The same two lines appear in the hosted services, contexts, synchronization, jobs, workgroups and other tests. Only a few of them call EnsureSuccessStatusCode first, and IssueCommentsTests has its own private CreateIssue helper. If a create fails, the test that skipped the check only breaks later in an odd place, such as a null id or an Until that never matches.

I'd rather not keep a local helper in each class. Instead I'll put one method on SignedInProgram that takes the unversioned path and a body, posts it, ensures success and returns the id. All the callers take the same route, and the private CreateIssue goes away. Any file that then has no other JObject use can drop its Newtonsoft import, but this file still uses JObject for the summaryId, so its import stays. Afterwards, a failed create should fail at the helper with the status visible.